The request-type enum has a different set of names in every state machine, with agent/MDM, time-based, Async, SendLater and others. This makes it hard to tell which requests run asynchronously. Every component should classify requests the same way, using the unified internal/external sync/async request types.

In the UnknownStateMachine's S0 state, intializeS0 stores the machine and then sets asyncFlag. The flag is true only when RequestType is REQ_AGENT_OR_MDM or REQ_TIME_BASED_COMMAND, and the summary comment repeats those names. Across the codebase the RequestTypeEnum is being reduced to four values: InternalSync, ExternalSync, InternalAsync and ExternalAsync. The agent/MDM and time-based names are probably going away, so this comparison would stop compiling or would compare against the wrong meaning.

The most direct mapping is to treat InternalAsync and ExternalAsync as the async pair here, the same way the Solnevik state, the DLMS base state and the push phase do. I will update the doc comment so it states the new rule. Mapping the old pair onto the new names one by one is uncertain, and I should confirm it with whoever sends these requests. A test should check that asyncFlag is true for both async types and false for both sync types.